Warning and error codes in the grouping modules are set as bare integers, such as setWarn(4) or setErr(8). Readers cannot tell what each flag means without tracing it back. I want every warning and error assignment to refer to one shared, named definition. The behaviour must stay the same.

In the secondary-diagnosis step, drgM.setWarn(4) fires when the sex check on a secondary diagnosis fails, and that entry is then nulled. drgM.setWarn(1) fires when there are any invalid or duplicate entries. Other modules do the same kind of thing with 8, 16, 32, 128, 256 and 512 for warnings and 1 through 9 for errors. The only hint to meaning is a comment, and the comments can drift from the code. So I'm replacing each literal with a named constant in com.drg51.constant.Constant: W_INVALID_SDX_SEX for 4 and W_INVALID_SDX for 1. The values look like bit flags, which is probably why the warnings are powers of two. The constants therefore have to keep exactly the same numbers so that combined warning values do not change.

The other modules switch over in the same pass. The model class uses its own constant class, com.drg5.model.constant.Constant. Keeping one definition per value matters, so I still need to confirm that the two classes agree. I'm not using an enum, because setWarn and setErr take integers and the callers would have to change. A test should check that each constant equals the old literal. It should also check that a record with a sex-mismatched secondary diagnosis still ends up with the same warning value as before.